The component dump prints only string, bool, float and int members, so any field or property that references another Unity object (a material, transform, audio clip and so on) is missing from the output. These references are needed to understand how components are wired together. They should be printed too.

Right now each component's public instance fields, and its properties that take no index, are read by reflection. Members declared in the UnityEngine namespace are dropped, except `enabled`. The values are then filtered down to four primitive types and printed as name=value pairs with `Convert.ToString` using `CultureInfo.InvariantCulture`. Anything else is thrown away, which includes every reference to another Unity object. That is exactly the information I need when I read a dump to see what a component points at.

The smallest fix is to let `UnityEngine.Object` values through the same filter. I could add a special formatter for objects, but `Convert.ToString` on one probably falls back to its `ToString()`, which in Unity usually gives the name and type. That is likely enough. A null reference fails the `is` test and stays hidden, the same way null strings already do. Unity's "destroyed but not null" objects would still pass the test, so their output is worth a check. A test should confirm that a component with an assigned object reference shows that member in its line.